The store integration's data-access class still carries the old Sila name, while newer parts such as VelratoStoreConnectionTest already use the Velrato name. The diagnostics, orders, SQL access and setup code all refer to the repository by the old name, so the codebase mixes two names for one product and anyone reading or extending it has to know both. I want the repository referred to consistently under the Velrato name everywhere it is used, with no change to what the diagnostics, setup checks, test recording or log reading actually do.

The diagnostics class runs the whole store health check. Collect opens a connection through the repository passed in, bails out with one item if the schema is not ready, then reads the single settings row and checks the store, the preliminary and sales books, the guest account, the endpoint, the signing key, the last HTTP test, notifications, data counts and clock drift. IsSetupComplete, Summary, RecordTest and ReadLog build on the same repository. Every one of these takes a SilaStoreRepository parameter and calls its shared helpers: Ready, HasV2, Table, Scalar, Column, Exec, LogTo, AllowLocalHttp, ContractCurrent and FirstEnableBlocker. RecordTest already accepts a VelratoStoreConnectionTest.Outcome, so a single signature mixes both names.

What I need is the repository type named VelratoStoreRepository, with every reference in this file updated to match: the parameter types of the five public methods and every qualified shared call. The instance members used here, Open, Demand and Actor, are reached through the repo variable, so those call sites read the same after the rename.

I am renaming outright instead of adding an Imports alias or a thin subclass under the new name. An alias would leave both names alive and only move the inconsistency. A subclass would not help the shared members, which are called through the class name in dozens of places; the old name would stay in every one of them. A plain rename keeps one type and one name, and the compiler finds every place I miss.

The scope is the repository type only. SilaStoreDiagnostics, SilaStoreProtocol, SilaStoreOrders, SilaStoreSqlAccess and SilaStoreSetupService keep their names in this step, and so does the sila_store SQL schema in every query string. Renaming the schema would be a database migration, not a code rename, so none of the SQL text should change. The Arabic messages, status codes, thresholds and the order of the checks stay exactly as they are.

Other files have to move in the same step or the build breaks. The orders import (ProcessNext with its Inbox queries), the SQL access inspection (Inspect, with its server properties and port lookup) and the setup proposal (Propose, with its Column reads) all use the old name and need the same treatment. There are probably forms or the worker loop that construct the repository or pass it into Summary and Collect, and those still need a look. I will search the solution for any remaining "SilaStoreRepository" text, including comments and XML doc references, before I call it done.

There is no new behavior to test, so the checks are about regressions. The solution must compile with no reference to the old type name left. Collect against a database without the integration schema should still return just the single error item for the schema. Against a configured database it should return the same categories and statuses as before. RecordTest should still write the test columns only when HasV2 is true and should always add the log entry. ReadLog should still return the empty table with the six string columns when the schema is missing or not updated.